A chat bot message whose text is null makes reading its tag-stripped plain text throw an exception. This can break whatever displays or uses that plain text. Such a message should give empty plain text rather than crash.

ClearText passes Text straight into Regex.Replace with the pattern "<.*?>" to strip tag-shaped runs. The Text override is base.Text?.Replace("©", "; "), so it is already null whenever the base text is null. Regex.Replace throws on null input, and the doc comment even warns that Text must not be null. The property is probably bound in the UI or read for copying, so a message with no text, such as an audio-only one, could blow up there.

I'll coalesce Text to string.Empty before the replace, so null yields "". That keeps the return non-null, which is friendlier for bindings than passing null through with a conditional. I'll also update the doc comment to describe the new behaviour. Tests should check that a null base text gives an empty ClearText, that "<b>Hi</b>" gives "Hi", and that the © substitution still happens before stripping.